The main window class is called XW, which tells readers nothing. Comments across the code, including those on the enum values in XGSLabGlobals.Enums, point to it by that name. It should have a descriptive name, and every reference and comment should use that name, so readers can follow what the code touches.

Today the main form is a partial class named XW, spread over several files. Other code reaches it by that name through static members such as XW.DetailPanel and XW.Messages, and through a using alias that maps Shell to A.XW. The enum in XGSLabGlobals.Enums has two comments that name XW. One says CalculateAcSafetyVoltages produces the three maps behind Ust, OnlyUs and OnlyUst. The other says the result views use SOILRES, PROBES and CROSSSECTION. Once the class is renamed to MainWindow, these comments would point at a name that no longer exists.

In this file I only touch the comments. The enum values stay exactly the same, so nothing that stores or compares them can be affected. The rename itself has to reach every partial declaration of the class, every static access, the alias, and the doc comments that cite XW members. I also want to check that no other type called MainWindow in namespace A collides with the new name. A few comments probably still mention "XW.9", so those need a look too. There is nothing to test here beyond the solution still building.